The quad-mesh builder in `MeshBuilder` is hard to read and maintain because several local variables have meaningless names. Examples are `otxtx`, `otx2tx`, `otxtx3`, `dirst`, `c82` and `c82a`. `c82` and `c82a` look related but are unrelated: one is a line curve and the other is a row of vertex indices. Anyone debugging the fan-row construction or the row-stitching loop has to trace every use to learn what a variable holds. I want these locals to have names that say what they index or hold. The generated mesh must stay exactly the same.

The method builds a list of rows of vertex indices called `matrix`, then stitches adjacent rows into faces. In the corner cases, it fans the skipped points of one boundary to points on another boundary. It walks one counter down and another up, and each pairing becomes a `LineCurve` divided by `ee`. In one branch, `otxtx` starts at `oxa` and runs up to `oxn` over `pts4`. The comments call that boundary c4. In another branch, `otx2tx` starts at `oyn` and runs down over `pts2`. `otxtx3` starts at `oya` and runs up to `num3`, also over `pts2`. The final loop uses `dirst` as the row counter. `c82a` is the earlier row, and `list4` is the current row.

The problem is only about names. `otxtx` and its variants say nothing about which point array they index. `dirst` does not read as a row index. The worst case is `c82` and `c82a`. `c82` is the line from `pts1[ox1 - 1]` to `p4`, while `c82a` is `matrix[dirst - 1]`. The shared prefix suggests a link that does not exist. The other line curves in these branches already follow an `lcN` pattern, such as `lc5`, `lc7`, `lc13`, `lc15`, `lc17` and `lc18`, so `c82` also breaks that pattern.

I'll rename each variable in place. `otxtx` becomes `c4Index`, because it indexes `pts4`, which the comment names c4. `otx2tx` becomes `c2Index`, because it indexes `pts2`. `otxtx3` also indexes `pts2` but lives in a separate branch, so it becomes `c2Index3` to stay distinct. `c82` becomes `lc8` to fit the line-curve pattern. `dirst` becomes `rowIndex` and `c82a` becomes `prevRow`. I'm leaving `list4`, `ii`, `jj`, `mincnt`, `min2` and the numeric arrays alone. Those names are at least neutral, and renaming everything would make the change noisier to review.

The code suggests a bigger refactor: every loop repeats the same steps. Each creates a line, computes `cnt`, divides it when `cnt > 1`, appends the points, and closes the row. Pulling that into a helper would remove a lot of duplication. But it would also change control flow and insertion order, such as `matrix.Insert(0, ...)` against `matrix.Add`. That is harder to check by eye. A pure rename can be checked mechanically and carries no behaviour risk, so I'll keep this step to renames.

Each rename must catch every use in its scope and must not collide with an existing local. `c4Index` and `c2Index3` are each declared inside their own `else` blocks, and `c2Index` sits in a separate branch, so they should not shadow one another. I need to confirm that `lc8` is not already declared in the enclosing scope, since `lc5` and `lc7` sit nearby. The stitching loop has an early `continue` after `rowIndex++` when the two rows share their first vertex and both have two entries. That increment has to be renamed along with the one at the bottom of the loop. Otherwise the loop either fails to compile or stops advancing. All of these names are method locals, so no other code should need to change.

The test should pin down exact equivalence. For a few representative boundary curve sets, it should run both the corner branches that use the fan loops and the case where rows differ in length by two or more. It should compare the vertex count, face count and each face's index tuple, in order, before and after the renames. Any difference in those lists means a rename missed a use.